Some tests still start the game by hand, copying the menu start-up steps and the seven-second wait, because the shared menu-start helper only accepts integer prefs. That copying drifts out of step. I want these tests on the shared path, including setup the helper can't express today: a string pref or a flag set on a loaded prefab.

Today DeprecatedItemsAreRefunded calls GameHost.Program.Start with the "CasualGameKorea" build. It marks the loaded Health Potion prefab's Skill as itemDepreciated, sets the potion quantity and the language, first-gameplay and tutorial prefs by hand, then waits seven seconds. Play.ToMenu already covers the build, the prefs and the wait. But it only takes a Dictionary<string, int>, so it can't flag a prefab. The trial-offer test in MenuTests has the same gap with its string pref. I could add a second dictionary for strings, but that still wouldn't reach the prefab. So I'm adding an optional action that ToMenu runs after the profile is applied and just before Engine.Seconds(7). That matches the old order, where the flag was set after Start but before the wait.

ToMenu seeds its own defaults, such as 1000 crystals, and possibly other currencies. I'm putting GOLD 0 in the profile so the 300-gold refund assertion stays exact no matter what the helper seeds. Because the action runs last, it can override anything the profile set. The existing assertions on gold and on zero potions remain the check that the refund still happens through the shared path.